Inverse-temperature units (per kelvin, per °C, per °F) convert wrongly. A per-degree value such as an expansion coefficient is treated as if its reciprocal were an absolute temperature. That reciprocal gets a temperature offset, and the result is inverted again. So 1.8e-5 per kelvin does not come out as 1.8e-5 per °C, and 0.005 per °F comes out as about 0.0107 per °C. It should be 0.009. Per-degree quantities should scale only by the size of the degree: per K and per °C are equal, and per °F is 5/9 of them. Otherwise coefficients shown in metric or US units are wrong.

Each of the six inverse-temperature helpers follows the same pattern today. Take the example of ConvertInverseCToInverseF. It computes 1 / value, passes that to the absolute-temperature converter (ConvertCtoF and its siblings), and inverts the result. The comment above them says as much. The code comments also give the current numbers: 0.02 → 50 °C → 122 °F → 0.0081967, and 0.005 → 200 °F → 93.333 °C → 0.010714. These numbers are nonsense for a coefficient. The unit "per degree" measures a temperature difference, so the offsets of 273.15 or 32 inside the absolute converters should never touch it. Those offsets are the whole bug.

The fix is to make each helper a pure scale factor. One kelvin and one degree Celsius are the same size, so K⇄C returns the value unchanged. One degree Fahrenheit is 5/9 of a kelvin, so a quantity per °F is 5/9 as large as the same quantity per K. That gives value × 5/9 for K→F and C→F, and value × 9/5 for F→K and F→C. I could have kept the reciprocal round trip and called a delta-temperature converter instead. That would reach the same answers with extra divisions. It would also keep the odd edge cases the current comment describes: an input of 0 passes through infinity, and a converted temperature of exactly 0 gives an infinite result. Plain multiplication drops both of those. Zero stays zero and nothing becomes infinite. I'll write the factors as 5.0 / 9.0 and 9.0 / 5.0 so the arithmetic stays in double.

The switch statements that pick the helpers for UnInverseGrad, UnInverseKelvin and UnInverseFahrenheit don't need to change. Only the helper bodies and the documentation are wrong. The branching itself stays as it is: UnInverseKelvin has an else branch that goes to per °C without version28, and UnInverseGrad uses version28 to choose its target. The comments beside those cases still talk about "reciprocal helpers" and quote the old bogus example chains, so they need rewriting. The new examples are 0.005 per °F as 0.009 per °C, 0.018 per °C as 0.01 per °F, and 0.01 per °F as 0.018 per °C. The summary comment should explain the scale-only reasoning instead of the division behaviour.

I should still check whether any caller or stored data was tuned to compensate for the old output. Probably nothing was, given how far off the values are, but it needs a look.

The tests should pin the concrete case of a per-kelvin coefficient of 1.8e-5. Through ConvertFromMeterToMetricValue with UnInverseKelvin it must stay 1.8e-5. Through ConvertFromMeterToUSValue it must become 1.0e-5. Both checks should use a tight precision so that any leftover offset shows up.